The document-text decoding methods cast the stored document content to a byte array every time they decode or decrypt it, even though the content is meant to be raw bytes already. These casts clutter each branch and hide the real type of the data. Clean the decoding paths so they work with the document bytes directly, with unchanged results for plain (code page 1250) and encrypted documents.

Each of the three decoding methods follows the same pattern. When the crypt marker is "NONE", it takes the length of the content, casts the content to byte[], and decodes it with code page 1250. Otherwise, it casts the same content to byte[] and passes it to ADVAPI32.Decrypt with the document key. The code already reads Length straight off doc.Szoveg and doksi, so it already treats them as arrays. That makes the explicit (byte[]) casts look redundant, or a leftover from when the field was looser, perhaps object or dynamic. I plan to make sure the declarations of Szoveg and of doksi's source give byte[] as the static type. Probably that is part of this same work in the model or data-access code. Once they do, I can drop the casts and call GetString and Decrypt on the values directly. If either value turns out to be dynamic, removing the cast would move overload resolution to runtime, so the declared type is the real fix and the cast removal only follows from it.

Nothing else in the logic changes. The length still comes from the array itself, the encoding is still 1250 and still needs the code-pages provider registered at startup, and the empty-string fallback stays. Wherever Szoveg is filled from a database reader, the fill code probably needs an explicit byte[] conversion there instead. A test should decode a known cp1250 byte sequence containing Hungarian accented characters and check the exact string. It should also confirm that an encrypted sample still round-trips through Decrypt.